The code in the floating window and nearby classes carries a lot of throwaway locals. Some are assigned once and read on the very next line, like the link strings passed to openWebLink and the mailto string built for the email action. There is an unused bool that holds the result of UpdateLayeredWindow, and there are float casts that do nothing. These locals add noise and draw compiler warnings about values that are assigned but never used. I want this small clutter removed across the project. Behaviour must stay exactly the same: the same links open, the same mail URL is built and the same animation math runs.

At present the floating window's mouse-down handler declares string locals x, x2, x3 and x5. Each is set from diggFeed.rsselList[currStory].link, or from the mailto string in the case of x3, and is then passed at once to openWebLink or Process.Start. Three of them, x, x2 and x3, are declared outside the if blocks they belong to and sit there unused whenever the click misses the region. The layered-window update stores the return of APIHelp.UpdateLayeredWindow in a bool named ret, and nothing reads it. In the opening animation, dampedVelocity and timeToMove are wrapped in a (float) cast, but every operand is already float or int mixed with float literals, so the expression is float without it. The link-extraction helper also assigns s.Substring(0,i) to r only to return r.

None of this is a bug. It is noise, and the ret variable and the split declarations probably account for the "assigned but never used" style warnings. The cleanest fix is to inline each value where it is used. Keeping ret and logging it would be an alternative, but that would be new behaviour, and the failure of UpdateLayeredWindow has never been acted on here. Handling that failure is a separate decision, so I am only dropping the assignment. Removing the casts leaves the float arithmetic untouched, because the result type and the order of evaluation are the same.

I need to take care that the inlined expressions are evaluated under the same guards. Each one stays inside its own if block, which still checks currStory>=0, so no list access moves ahead of the bounds check. The mailto string keeps its Uri.EscapeDataString calls and the ??"" fallbacks for title and link, so a null title still yields an empty subject. The x4 local and its logic stay as they are, because its value is built conditionally before use and inlining it would not be a like-for-like change.

The same pattern turns up elsewhere and should be treated the same way for consistency. The notify icon is built into a local and then assigned. The channel title is read into ch_title before it goes into feedTitle. The menu's String arg locals are passed to openLink for the front-page and friends feeds. In the menu code the index arithmetic itemsel-this.progConf.duNumfpstories has to move into the inlined expression unchanged. Other files probably hold more of the same, and I'll sweep them too.

There is not much to unit-test for a pure refactor. The useful check is that the build produces no new warnings and fewer old ones. A manual pass should confirm that clicking the title, comments, email and digg regions still opens the same targets, that menu items open the right feed entries for both the front-page and friends ranges, and that the opening bounce looks and lasts the same at the default opening speed.